The two-component coordinate type that sheet elements use for positions, offsets and outlines has a confusing name. "Point2D2" does not say what it holds, and the trailing "2" looks like a leftover duplicate. It is also used as a translation offset in every SetPoint override, not only as a point. I want it renamed everywhere it appears (map regions, triangles, labels, line segments, the shared element base, parsing and XML loading) to a name that plainly says it is a pair of doubles. Nothing should change in behaviour: saved files, text records and geometry output must stay exactly as they are.

Every sheet element passes coordinates around as Point2D2. MapRegion keeps its shared Points storage and its Anchors in lists of it. It translates Points in SetPoint, feeds Points to BoundingBox4.ExpandToInclude in FillBounds, builds Points from text records in its parser and both lists from XML through Point2D2.Parse, and accepts rings of them in AddRing and AddRings. TriangleShape, LabelItem and LineSegment2 do the same for their fields, constructors, SetPoint overrides and CollectGeometry signatures.

The trouble is only the name. The same value is a position in one place and an offset in another. SetPoint takes it as a vector and adds it with += or with Start.XY + offset. "Point2D2" suggests a point and also hints at a second, competing point type. I am going with Double2, a name that describes the storage and fits both uses.

I am renaming the type outright. A using alias would leave two names for one type in the codebase, which is the confusion I am trying to remove. Splitting it into separate point and vector types is the other option. That would force conversions into every SetPoint and into the index-sharing logic in AddRing and AddRings, and it would change arithmetic that currently just works. A rename keeps operators, Parse and the X/Y members as they are.

SetPoint and CollectGeometry are overrides, so the abstract signatures on SheetElement have to change at the same time as every subclass, including the ones I am not editing here. BoundingBox4.ExpandToInclude, the XY property of Vector3D and any caller that builds rings for AddRings probably take or return this type too, and each still needs a look. The subtle spot is JoinList in MapRegion. There is a generic JoinList<T> for index lists and a non-generic overload for point lists, and C# prefers the non-generic overload only when its parameter type matches exactly. If I rename the call sites but miss that overload's parameter, it would still name Point2D2, a type that no longer exists, so the build would fail rather than fall through to the generic version. So the overload's parameter, its foreach variable and the doc comment that names the type all move together.

No parsing logic changes. The text parser still reads counts and coordinates with the same offsets and NumberFormats.enj. Its comment about polygon fields starting at 13 for n = 3 still holds. The triangle and segment parsers still use their invariant formats. The XML loaders still call Parse on the same decoded attribute names, and a missing attribute still throws as before. Whatever Parse accepted under the old name it must accept under the new one, so the type's own Parse and ToString have to come across unchanged.

Tests should show that behaviour is identical. Round-trip a MapRegion with points, triangles, edges and anchors through XML and check that the attribute strings match what is produced today, which covers the JoinList overload choice. Parse the text record forms of MapRegion, TriangleShape, LineSegment2 and LabelItem and compare the coordinates. Call SetPoint on each element and confirm the translation. For LabelItem, Position must stay put while only the XY of Start and End move. AddRings should still drop consecutive duplicates and skip rings with two or fewer points when triangulating.